Creating a wired ActiLume scene group does not give a usable object: the dictionary and the dim behaviour and dim level parameters that its parameter setup relies on are not set up first. A new group should come out fully built, with both parameters registered under the feature set's group dim behaviour and dim level names. Exported scene data should also carry each group's dim level and dim behaviour in the right fields.

The constructor of ActiLumeWiredSceneGroupData calls InitializeParameters right away, and the behaviour range is then worked out from the keys of the defaults table. Probably InitializeParameters registers _dimBehavior and _dimLevel in _parameters. If those fields are not yet built, that setup fails or registers nothing useful. I will create the dictionary and both Parameter<int> instances at the top of the constructor, before InitializeParameters. This is the same pattern ActiLumeWiredModeGroupData is getting. The names should come from the feature set's GroupDimBehavior and GroupDimLevel, exposed as internal static properties on ActiLumeWiredSceneViewModelData. That keeps group data and scene data using the same keys, and avoids hard-coded strings.

ActiLumeWiredSceneDataHandler also copies the two values crosswise: it writes DimBehavior into GroupDimLevel and DimLevel into GroupDimBehavior. I will map each value to its own field. The empty-table case, where Min() throws, stays as it is. A test should construct a group and check that both parameters sit in the dictionary under the two feature-set names. It should also export a group with different dim level and dim behaviour values and check that each lands in its matching field.